The depth-analysis routines still take trapezoidal loads as a `MOD_DesignSection.TrapLoadGroup`. The rest of the pile-settlement code now passes `SummaryTableBuilder.LoadCalculator` for these loads: the downdrag generators, the lateral stage analysis and the other depth-analysis overloads. That leaves `CalculateSupportCapacityDepthAnalysisNH` and `AddTrapezoidalAxialLoadsToRequiredAxial` out of step with their callers. Please make these two routines accept the same load object everyone else uses. Trapezoidal and downdrag loads should then flow through the support-capacity analysis without conversion, and the calculated results should stay the same.

Right now `CalculateSupportCapacityDepthAnalysisNH` and `AddTrapezoidalAxialLoadsToRequiredAxial` both declare `MyTrapLoads` as `MOD_DesignSection.TrapLoadGroup`. Several neighbouring signatures are moving to `SummaryTableBuilder.LoadCalculator`: `CalculateSupportCapacityDepthAnalysis`, the torque depth analyses, `GenerateDownDragLoads` and `PerformLateralAnalysisOneStage`. With a `ByRef` parameter of the old type, callers holding the new type would no longer compile. So the mismatch is the whole problem here. Nothing about the numerical logic needs to change.

The fix is to retype `MyTrapLoads` in both signatures to `SummaryTableBuilder.LoadCalculator`. I prefer that over keeping `TrapLoadGroup` and converting at each call site. Conversion would mean copying lists back and forth through `ByRef` parameters, and the rest of the module has already committed to the new type. In the downdrag code the old `myLoads` and `Combinations` lists map to `Segments` and `StageSegments`. Any body code here that reads `MyTrapLoads.myLoads` or `.Combinations` probably needs the same rename, so I need to check the bodies of both routines for those accesses. The same goes for any helper they pass `MyTrapLoads` into.

The doc comment on `AddTrapezoidalAxialLoadsToRequiredAxial` describes its behaviour. Without stage selection it takes the worst value over stages 0 to GetNumberOfStages inclusive, and otherwise only the selected stage is used. With no trapezoidal loads it leaves the inputs unchanged. Starting from 0 means trapezoidal loads can only raise demand. All of that should hold after the retype, and the empty-group case matters because `GenerateTrapezoidalLoadGroupForDownDrag` returns an empty group rather than Nothing. A test should build a `LoadCalculator` with a known staged load and check that reqLOAD and reqLoadTen match the previous results. It should also confirm that an empty calculator leaves both values untouched.